Several editors are cluttered with casts that do nothing. Integer literals are wrapped in `(int)` before `ToString()`, and values are cast to the type they already have. Examples are the priority defaults in ScanEditor (0 and 65535) and the analog default of 255 in the combo item builder. These casts make the code harder to read and draw analyzer warnings. They should be cleaned up without changing any behavior.

In ScanEditor, the first-priority combo falls back to `((int)0).ToString()` when nothing is selected. The second-priority combo, and the rebuilt first-priority combo, fall back to `((int)65535).ToString()`. An unsuffixed integer literal that fits in int is already typed as int in C#, so each cast is a no-op. `0.ToString()` and `65535.ToString()` call the same method and return the same strings, "0" and "65535". These strings must keep matching the combo keys, which are probably built elsewhere by `BuildScanChannelItems`, and they will, because the output text is identical. I am keeping the `ToString()` calls rather than switching to string literals such as "65535". That keeps the numeric intent visible and the change purely mechanical.

The same cleanup runs through related files. The 255 default in CodeplugHelpers gets the same treatment. In EncryptKeyEditor3, four casts go: `(string)` on a `ToString()` result, `(byte[])` on `ucKeyAlias`, and `(Control)` on `EditingControl` in two places. Each of these appears to already be its target type, so removing it changes nothing. That is worth a quick check for `ucKeyAlias`. No behavior should change. A simple test is that the default selections still resolve to "0" and "65535" when SelectedValue is null.